In the recall/reprint invoices form, Utility > "Riepilogo per fatturato cliente" does not produce the customer turnover summary. It should show, after the warning about how long it takes, a list with code, customer name and turnover for the selected customer.

The form's setup wires ToolStripMenuItem8.Click to ToolStripMenuItem8_Click. The routine that fills griglia with customer code, name, net total and the per-year rows lives in ToolStripMenuItem8_Click_1. So clicking the menu entry probably runs the wrong procedure, and the turnover summary never appears. The fix is to point the AddHandler at ToolStripMenuItem8_Click_1. I am not renaming or merging the two methods. I still need to check whether anything else uses ToolStripMenuItem8_Click before deciding its fate, and to make sure the item is not also bound somewhere else, which would make it fire twice.

While I'm in the summary routine, I'll write the column names passed to griglia.Item as Codice, Cliente, Fatturato and Anno, matching the names the result list is read by. That avoids depending on how the column names are cased. A test should start from a saved invoice for customer 90301 and set idcliente. It should click ToolStripMenuItem8, dismiss the message box, and then assert that the first row of the resulting FrmElenco reads 90301, CLIENTE FE and 35.4 formatted with SFormato.